Installer's progress reporting and cancellation handling are unreliable. Progress events can exceed their stated total. During a scan, the first step counts against a total left over from the previous run. During an install, the total doesn't match the steps actually reported. After a rollback, the bar ends past 100%, so consumers have to clamp it. Cancelling a token after an install has finished still rolls that install back. Cancelling during an install can run the rollback twice. Progress should always end exactly at its total, a later cancel should never undo a finished install, and a cancelled install should roll back exactly once.

Right now `ScanForExistingInstall` reports its first `Step` and only then resets `stepIndex` and `stepTotal`. That first step is therefore counted against whatever total the previous operation left behind, and the later steps count against 7. The fix is to reset the counters before any step is reported and set the total to the number of steps the scan really reports, which should probably be 5. I'll check the remaining `Step` calls in the method to confirm that number. `Install` has the same kind of mismatch. The total is `stepsPerConfig * configSteps` with 9 per option, but the existing comment's own arithmetic (seven phases of N, N single configuration steps, and a final 1) adds up to 8 × N + 1. So the total becomes `8 * configSteps + 1`.

The rollback paths set `stepTotal = 3` and then call `Step(…, 1)` followed by `Step("Rollback complete", 4)`, which ends at 5 of 3. Changing the final increment to 2 makes both catch blocks finish at exactly 3 of 3.

The cancellation issue comes from `ct.Register` being called without ever disposing the registration. In `Install`, the callback is an async lambda that awaits `DoRollback`. Because the registration outlives the method, cancelling a long-lived token after a successful install still rolls the service back. A cancel during the install triggers both the callback and the `OperationCanceledException` catch, so uninstall can run twice, and only `DoRollback` swallowing the second failure hides it. I'll keep the rollback in the catch, where it is ordered with the progress steps and happens before the rethrow, and reduce the callback to logging. Holding the registration in a `using` variable ends it when the method returns. The scan's registration gets the same `using` treatment so it doesn't leak either.

Edge cases: with zero configuration options the install total is now 1 instead of 0, which also avoids a zero denominator. The `IsUpdate` path still throws `NotImplementedException` before any counters are touched. The scan's callback is still an async lambda with nothing to await. That is harmless but worth noting.

Consumers that currently clamp progress can probably drop the clamp. Callers and UI code should be checked for assumptions about the old totals. Tests should cover four things. First, the scan's first progress event reports index 1 against its new total. Second, an install with N options ends exactly at 8N+1. Third, a cancelled install calls rollback once and ends at 3 of 3. Fourth, cancelling the token after `Install` returns triggers no rollback.